Unsubscribing from a shared folder removes too much. The current path check is plain substring matching. If I unsubscribe from a folder such as "Shared/Docs", res-pack lines for a sibling like "Shared/Docs2" are dropped as well. An active session in that sibling also has its tablets reset. Unsubscribing should affect only the folder itself and its real subfolders. Other folders whose paths merely begin with the same text must stay untouched, so unrelated subscriptions keep working.

In UnSubscribe, two checks use string.Contains against the directory's FullName. The first decides whether to call ResetAllTablets on the active formation's menu. The second is the RemoveAll filter over the res-pack file lines. A substring test can't see path boundaries. "C:\X\Docs" is contained in "C:\X\Docs2\…", so a sibling folder whose name extends this one is treated as if it were inside it. Because the res-pack file is rewritten with File.WriteAllLines, those lines are lost for good.

I'll put both checks behind one helper. It trims any trailing separator from the directory path, then searches for every occurrence of that path in the line. A hit counts only if the next character ends the path. That means end of string, either directory separator, or ':'. I allow the colon because res-pack lines probably carry the path followed by a ':' delimiter. I still need to confirm that against the code that writes those lines. I keep scanning from index + 1 after a rejected hit. That way a line holding a false match followed by a true one is still caught. I'm not normalizing case or separators. FullName comes from the same DirectoryInfo source on both sides, and changing the comparison semantics is a separate concern. Using Path.GetRelativePath or Uri would be heavier, and it doesn't fit lines that are not bare paths.

Tests should cover several lines against "…/Docs". An exact "…/Docs" matches, "…/Docs/sub" matches, a line with "…/Docs:" and a suffix matches, and "…/Docs2" does not. One line should contain "…/Docs2" followed later by "…/Docs/". The directory path given with a trailing separator should behave the same. Subfolders must still be included, as before. DeleteModelsForDirectory should get a look, since it may use the same substring test.